In the RELV (relevés) form, the four record-navigation buttons (first, previous, next, last) do nothing when clicked. The "delete marks" button does nothing either, even though the code behind all five exists. Separately, when the owner is taken from the open SOURCES window, rebuilding the owner list appears to fire change handlers partway through. Users need working navigation and mark clearing. Picking the owner from SOURCES should just select it in the list, without extra processing kicking in while the list is refilled.

The click subs for CmdMovFirst, CmdMovPrev, CmdMovNext, CmdMovLast and CmdDeleteMarq are declared in this partial class but carry no Handles clause. Unless something wires them with AddHandler, which I still want to check in the designer file and in the load code, nothing connects them to the buttons. That is probably why they are dead. Other handlers in this form, such as TxtProp_DoubleClick, already use Handles, so the consistent fix is to add Handles to each of the five subs. Adding AddHandler calls in the load routine would split the wiring across two styles. I need to confirm no AddHandler exists for these buttons, or each click would run twice.

In the branch that copies fSRCE.currentName and fSRCE.currentID into selectedPropName and selectedPropID, PropInitialize rebuilds the owner list. Filling a combo raises its change events, and those handlers probably do real work unless blockedEvent is set. The load code already sets blockedEvent = True while filling combos so SetupClauses is not run early, and FrmSRCE's CmdNext_Click wraps its work the same way. I'll set blockedEvent around PropInitialize and clear it afterwards. If PropInitialize throws, the flag stays set, so it is worth checking whether that path needs a Try/Finally.

A test should check that each navigation button moves to the expected record and that CmdDeleteMarq clears the marks and resets the counters so the next mark is 1. It should also check that choosing the owner from SOURCES selects it without triggering any extraction or clause rebuild.